The season settlement box shows two cups side by side, and both have display bugs. For a normal cup, the number of visible stars and their arrangement around the cup icon come from the star requirement in the cup's config. They should match the star count the player actually earned. For the super (king) cup, the star-and-total group should be centred horizontally inside its parent. Instead it gets moved to a position in world space, so it lands in the wrong place on screen. Both cups should show the correct number of stars, laid out correctly, with the super-cup total centred.

In both halves of the display code, one per cup (the _0 and _1 widgets), the normal-cup branch resets each star sprite to "star_1". It then activates stars in a loop bounded by req_config.Star and passes that same req_config.Star to UIUtil.SetStarCirclePositon. That value is the config's star requirement, not the player's progress. So the number of visible stars and the circle layout reflect the config. There is already a local star_num in scope that should carry the earned count. Using it as the loop bound and as the layout argument makes the activation and the positioning agree. I should confirm how star_num is computed earlier in the method. I also need to check that it never exceeds the length of starSp_0_List or starSp_1_List, because the loop indexes those lists directly.

The super-cup branch computes a total width from the star sprite width, a 2-unit gap, and the label width. It then sets x to minus half of that width, which centres the group in parent space. But it reads and writes transform.position, which is world space. Mixing a world-space vector with a local-space offset puts that offset into the world-space x, and world units in this UI hierarchy probably differ from the widget's pixel units. Reading and writing transform.localPosition instead leaves the local y and z alone and puts the computed x in the same units as the widths. I'm not rescaling a world position, because the layout math is already in the parent's local units.

The fix has to be applied to both cups: the _1 block and the _0 block contain the same mistakes. The rest of each branch stays as it is. That includes the star-total lookup for the super cup, the reset of the sprite names, and the SetActive calls that show exactly one of GameObj_NormalStar and GameObj_SuperStarInfo. One edge case is star_num being zero: the loop then activates nothing, and SetStarCirclePositon receives zero, so I should check that it handles that cleanly. Another is the label width: if it only updates after a layout pass, the centring could be slightly off. That is a separate issue.

For verification, I would check a normal cup where the earned stars differ from req_config.Star, and confirm that exactly star_num stars are visible and laid out in the circle. For a super cup, I would confirm that the local x of GameObj_SuperStarInfo equals minus half the computed width. I would also confirm that its local y and z are unchanged, and check this for both the _0 and _1 widgets.